When saving the condition, fee, inspection or review status checks on a trade licence process state fails, the original error does not reach the caller. After the transaction is rolled back, the outcome returned is only the rollback's own outcome. A failed save can therefore look successful, or its message can vanish. The failure that triggered the rollback, and any problem during the rollback itself, should both reach the caller and the screen. Users need to see why their change was not saved, and calling code must not go on as if the save worked.

In each of the status-check save paths there is an else branch that runs when the work did not go through. That covers the condition, fee, inspection and review checks in the simpler update paths, and the condition, fee and inspection checks in the two nested branches of each larger method. The branch calls RollBackTransaction on the relevant process-state object, such as iProcessStateConditionStatusCheck or iProcessStateFeeStatusCheck, and assigns its return value straight to result. Whatever result held before, which is probably the failure that sent control into the else branch, is discarded.

That assignment is the cause. A clean rollback probably returns a successful result, so the method reports success even though nothing was saved, and the error text is lost. I could drop the rollback's return value entirely and keep the earlier result. That would hide a rollback that itself fails, which is worth knowing about. The result type already supports accumulation with +=, and elsewhere in the project res and oResult are built up that way. So I will combine the rollback outcome into the existing result instead of replacing it. The caller then sees the original failure and, if the rollback also goes wrong, that as well. I am assuming += merges failure state rather than letting the newer status win. I need to confirm that in the result type before relying on it.

The same overwrite appears in the sibling editors for review status checks, license process states, and the off-state and condition-type screens. Those should get the same treatment so behaviour is consistent. There, code that runs after a commit, such as removing a deleted row from a cached collection, should only run when the result is actually successful. Otherwise a failed commit still alters the in-memory state. In this file the only change is to the rollback branches. Each method's return path and the way callers display result stay as they are.

A test should force the save inside one of these transactions to fail and check three things. The returned result must not be successful. It must still carry the original error message. When the rollback also fails, that message must be present too. A normal successful save should still return success with no extra messages, which confirms the other paths are untouched.